The wrappers for the regional networking platforms (the ZH, Anche V60, Anhui, YZX, BH and Dalei interfaces) are being made to hand back their return code, message and reply text as pure outputs. The call sites in this form still pass those variables as ref, so the project no longer builds against the wrappers. The form needs to compile again and keep its current behaviour: send the same project-start, capture-picture, write_record/write_data and 18J11 requests, and log the Anhui code and message to the text box as it does today.

Every platform call in this form follows the same pattern. It declares local strings such as code and message, or xml1 and xml2 for the YZX calls, sets them to "", and passes them by ref into a wrapper method: writeProjectStart, writeCapturePicture, writeProjectstart, SendInfo or write18J11. Each call sits inside a try with an empty catch. The form never reads those variables beforehand. They only exist so the wrapper can fill them. The one place that reads them afterwards is the Anhui branch, which writes "返回：code=…;message=…" to textBox1 after writeProjectStart and after both writeCapturePicture calls.

The wrappers are moving to out parameters for these values. That fits how they are used: the values are results and never inputs. C# does not let a ref argument bind to an out parameter, so every call site has to change its modifier to match. The same update is probably going through the other forms that call these wrappers. Some of them also change how they receive SendInfo's return value. Here, resultinfo is already a string, so on that point I only need to confirm it still matches what SendInfo returns.

The obvious alternative is to keep the wrappers on ref and leave the callers alone. But ref tells readers the callee might read the incoming value, and here it never should. With out, the compiler checks that the wrapper assigns code and message on every path, which ref does not. So I am changing the callers and not trying to keep the old signature alive. I will keep the existing "" initialisers. They are redundant under out, but removing them gives nothing and makes the change larger.

I need to watch the exception path. With out, if a wrapper throws before it assigns, the caller's variable keeps its earlier value. Every variable here is scoped inside its own try, and the empty catch discards everything, so nothing stale can leak out. The Anhui log line runs inside the same try, after the call, so it only runs when the call returns normally. By then the wrapper must have assigned both outputs, so the log shows exactly what the wrapper produced. The BH call passes "挂车" or an empty flag depending on whether CLLX contains "B". That argument is untouched, and only the trailing code and message change.

I have to cover every ref call to these wrappers in this file, or the build will still fail on whichever one I miss. That includes writeProjectStart on zhinterface, acnewinterface and ahinterface, the two SendInfo calls for write_record and write_data, bhinterface.writeProjectstart, the two Anhui writeCapturePicture calls for the front and rear photos, and daleiinterface.write18J11. Any other ref call sites in the project, outside this form, still need a search before the build will pass.

The main check is that the project compiles. After that, a test should confirm the behaviour is unchanged. With the Anhui mode active, a project start and both capture-picture sends should still log the code and message each wrapper returns. With YZX, the write_record and write_data calls should still go out with the same payload arrays. A wrapper that fails or throws should still be swallowed without stopping the later steps in the sequence.